The tutorial hand comes up visible as soon as the game scene is built, before the tutorial has asked for it, and it stays on screen until something else happens to hide it. It should start hidden and appear only when the tutorial shows it.

Right now the scene setup creates HandTutorial under the camera with a SpriteRenderer and an Animation and leaves it active. It is handed to the controller as mg_handanim but is visible from the first frame. Until now a popup opening was one of the things that hid it, through SetActive(false). The popup handler is changing to only disable the hand's SpriteRenderer, so nothing deactivates the object any more, and its starting state has to come from the scene. I'll set it inactive right after its components are added and update the comment to say it is off until the tutorial shows it.

I'm deactivating the whole object rather than just turning off the renderer here, so its Animation doesn't play in the background either. One edge case needs a look. Whatever path shows the hand probably activates mg_handanim. If a popup has already disabled the hand's renderer, that path may also need to re-enable it, or the hand could come back active but invisible. A test should pin down that HandTutorial is off right after the scene is built and that it turns on once the tutorial shows it.